The threshold filter that maps pixel intensity toward white or black repeats float casts on divisors that are already promoted by the cast numerator. Across the library, redundant casts like these clutter the drawing code. We want it cleaned up with identical output.

In the filter loop, each pixel's intensity is compared to FilterInt32. Above the threshold, MyFloat is the offset past the threshold divided by the span up to 255. At or below it, MyFloat is the intensity divided by the threshold. Both numerators are already cast to float, so C# promotes the integer divisor to float on its own. The second cast on the denominator is noise. Dropping it keeps the arithmetic as float division, so the blend fractions passed to CalculateFilterColor do not change.

The thing to avoid is removing the numerator cast as well, which would silently turn the division into integer division. Edge cases such as a threshold of 0 or 255 behave exactly as before. A test should check that a gray pixel, like the 200-against-127 example in the comment, still yields the same result color. The same cast cleanup applies to the other drawing files in this pass.